The desktop CAD editor no longer compiles. Among the errors, the soap-dish spoke preview calls the section helper with too few arguments. It should build again while the preview stays exactly as it is, with the same cropped section and the same level-mark thickness.

The preview code in CadEditorViewModel takes every part of the soap-dish model and computes its section with SoapDishSectionUz(p). It unions those sections through NameplatePlanarGeometry.Union and crops the result with SdhCrop. The crop runs from Phw − 6 to Hw + 1 in x, and from max(0, Zs − 5) to H + 1 in z. The build breaks because the helper now probably takes a second argument that has no default. The call site still passes one. I could add a default to the helper, but that would hide the choice at every other caller. So I pass the value explicitly here.

I use 0, on the assumption that 0 is the neutral value that reproduces the old section. I still need to confirm that in the helper's body before relying on it. The crop bounds and the mark thickness, max(0.04, (maxX − minX)/120), stay untouched.

Other partials of the same class need their own compile fixes. Static helpers must not be called through `this`. One target-typed `new` needs an explicit type and another needs positional arguments, and one thumbnail constructor call needs its added string argument. Unused usings can go. The stale-dialog check also compares against a.Ask where it should compare against a.Ck.

A test should pin the spoke section for a sample dish, meaning its unioned and cropped geometry, so that it matches the output from before the signature change.